Across the room and item scripts, every spot that spawns or resets an object "with no rotation" builds that rotation as an Euler conversion of three zero angles. This file does so for the wall decor on both sides of a room and for the room lights. The intent is always simply "unrotated", but the code spells it out as a conversion. The same idiom appears in the room, story, item and prop scripts. Readers should see plainly that these objects are placed unrotated, written the same way everywhere, with no change to how anything looks or behaves.

In this script the wall decor is spawned twice, 1.75 units either side of the room centre and 0.3 up, picking a random entry of wallList each time. The lights are spawned at rigthLight or leftLight depending on tempLight1 and tempLight2, and some of them get RoutineActiveLight started on them. Every one of these Instantiate calls passes Quaternion.Euler(0.0f,0.0f,0.0f) as the rotation. That is always the identity rotation, so the code is correct. It just says "no rotation" in a roundabout way and does an Euler conversion to get a constant.

Unity already provides Quaternion.identity for this. It states the intent directly and avoids the conversion, so I use it. I could instead cache a zero-Euler quaternion in a field, or add a helper for the many Instantiate calls. But that adds a name where the engine already has one, and it would not match the other scripts. I'm not touching the positions, the prefab choice, the parenting to gameObject.transform, or the light branches. The tempLight values and which branches start the coroutine stay exactly as they are.

The same idiom appears in other scripts, and I want one spelling throughout. RoomControl uses it when placing monsters, animals, familiars, trophies, story fills, exits and exit keys. StoryGenerator uses it for rewards, ItemCollide for dropped items, and Props and PropsEnemy use it where they reset currentProp.transform.rotation. In Props and PropsEnemy the Quaternion.Euler(0, 0, 270) for the held item is a real rotation, so it stays as it is. Only the zero case changes. I'll grep the project for any remaining zero-angle Euler calls I might have missed.

Behaviour should be identical. Quaternion.Euler of zeros returns the identity quaternion, so spawned objects end up with the same orientation as before. A test, or a quick play check, should confirm that generated walls, lights and other spawned props have an identity rotation, sit at the same positions, and are still parented to the room. The lights that run RoutineActiveLight should behave as before.